The rule for what counts as a subprogram name is written out twice: once in line_SmsNew, where a call line finds its subprogram, and again in ClsFmtSms.CheckPrg. If the two copies drift apart, the checker and the call handling disagree. Both places should share one definition.

Right now line_SmsNew scans each word of the line and takes a word as the subprogram name when it matches "[A-Z][A-Z]*" and does not match "*[!A-Z0-9_]*". That means two capital letters, then only capitals, digits or underscores. ClsFmtSms.CheckPrg repeats the same two Like tests, negated, in its filter lambda. That filter keeps keywords and any word that is not a sub name. Nothing ties the two copies together, so changing one would quietly break the other.

I'll move the test into a Friend Shared function, isSubName, on line_SmsNew. The call loop will use it, and CheckPrg will negate it. The behaviour should stay exactly as it is. Along the way I'll hoist Split(keywordStr) out of the lambda in CheckPrg, since it is currently re-split for every word. A test should confirm that names like "AB", "AB_1" and "A1" are handled the same as before (A1 is rejected), and so are lowercase or hyphenated words.